Meter items in the device panel get the wrong template, or no item template at all. The template selector still checks for the old Instrument tab type and the old M83XC meter type, while the SDK now uses Meter and M831C. As a result, Spartan meters, 831C meters and legacy sound level meters fall through to the default template instead of their own layouts.

Today DeviceItemTemplateSelector activates the meter view model and then tries three branches in order. The first is a connected ISpartanMeterModel, which gets BLEMeterItemTemplate. The second is the M83XC meter type, which gets M831CMeterItemTemplate. The last is any other instrument, which gets SLMLegacyMeterItemTemplate. Each branch is gated on TabType.Instrument. The view models now set TabType.Meter; the new AddUnsupportedDevice does this, for example. So none of the branches match and every meter keeps the default template. The SDK's legacy MeterType also names the 831C as M831C, not M83XC.

The fix is to rename the tab type and the meter type in place. I keep the branch order and the comment about it, changing only "M83XC" to "831C" there. I am not restructuring the code: the order already encodes the priority between Spartan, 831C and legacy meters. One edge case is the unsupported 831C that gets added as an offline meter. It should land on the M831C template rather than the BLE one. The IActivatableViewModel cast on the Spartan path stays as it is. A test should check that a meter on the Meter tab gets the correct template in each of the three cases, and that a meter on a non-Meter tab keeps the default.